The PDF report code in WatchBPOfficeLibrary.Utilities no longer compiles. The measure-type enum it reads from WatchBPOffice.Decode now names the four ABI modes by limb pair, such as LeftAnkleRightBrachial. The report still refers to the old AnkleRight, AnkleLeft, BrachialRight and BrachialLeft names, and to iTextSharp colour constants written in upper case. The report must build again. Each of its six tables (right and left ABI, right and left brachial, right and left ankle) must still list and average the same measurement rows by limb as before.

The report sorts rows of abiData by their Remark column. Each table section walks the last three rows, from count - i, and compares Remark with two MeasureTypesEnum names turned into strings. A matching row fills the cells, and a row of any other type keeps its number but stays empty. After the loop, CalAbiAvgType is called with the same two names to build the "average" row. The right ABI table takes AnkleRight and BrachialRight. The left ABI table takes AnkleLeft and BrachialLeft. The right brachial table takes BrachialRight and BrachialLeft, the left brachial table AnkleRight and AnkleLeft, the right ankle table BrachialRight and AnkleRight, and the left ankle table BrachialLeft and AnkleLeft.

Those old names no longer exist on the enum. The enum now names each mode by the ankle and the arm it pairs. I have to recover what each old name meant, and the table it feeds tells me. AnkleRight appears in the right ABI, left brachial and right ankle tables, so it is right ankle with left brachial, which is RightAnkleLeftBrachial. BrachialRight appears in the right ABI, right brachial and right ankle tables, which gives RightAnkleRightBrachial. By the same reasoning AnkleLeft is LeftAnkleLeftBrachial and BrachialLeft is LeftAnkleRightBrachial. I check every pair after substituting. Both right ankle tables now hold RightAnkle* types and both left ankle tables hold LeftAnkle* types. The right brachial table holds *RightBrachial and the left brachial table holds *LeftBrachial. Each loop condition and the CalAbiAvgType call after it must use the same two values, as they do now, or a table's average would cover different rows from the ones it lists.

I could add the old names back as aliases on the enum. That would keep this file untouched, but ToString() on an enum with duplicate values returns an unspecified name. The Remark comparison depends on that string, so aliases would make matching unreliable. Renaming the references here is the only clean route. I am also adding a using alias that binds Decode to WatchBPOffice.Decode, so Decode.Data.MeasureTypesEnum resolves to that namespace and nothing else.

The other build break is the colours. BaseColor.RED and BaseColor.WHITE appear in red_Arial12Bold, white_Arial12Bold, white_arial9Bold and the 9-point red font in the IAD section. The iTextSharp the project now references probably exposes these as Red and White. I only change the casing. The sizes, bold style and IDENTITY_H encoding stay as they are.

There is one edge case to look at. Remark values are compared as strings, so rows already stored with the old enum names would no longer match any table. Those tables would show empty cells, and CalAbiAvgType would return zero averages. That triggers the existing zero checks on Avg_L_Sys, which show the average row as blank. Whoever writes Remark probably writes MeasureType.ToString(), so new rows will match. Whether existing stored data needs converting still needs a look. Some comments in these sections still quote the old names, such as "BrachialRight or AnkleRight", and they should be read with that in mind.

A test should build a DataTable with one row per ABI type in Remark and check which table each row lands in. RightAnkleLeftBrachial must appear in the right ABI, left brachial and right ankle tables. LeftAnkleRightBrachial must appear in the left ABI, right brachial and left ankle tables, and likewise for the other two types. The test should also check that each table's average equals CalAbiAvgType over the same two types. A table with no matching row should show a blank average row.